The max hysteresis error label never shows a two-way run's result in the as-left or as-found views. The hysteresis block is gated on one-way mode, so two-way tasks leave the label at its earlier value. A one-way task that meets the direction or cycles condition reads an empty list and throws. Two-way runs should display their max hysteresis.

Right now the block that sorts maxHysteresiss and reads its last element only runs when AsLeftProcessMode or AsFoundProcessMode equals TaskProcessMode.Oneway. It also needs the Down direction with fewer than CalibrationPointNum - 1 points, or a cycle count above zero. The list is only filled in two-way mode, so the test is inverted. In one-way mode the indexing throws whenever the rest of the condition holds. In two-way mode the label is never updated. I could guard the index with a Count check instead, but that only stops the throw; two-way runs would still never show a value. The real fix is to test for Twoway in both the as-left and as-found methods and keep the direction and cycles checks as they are. Then a one-way run simply skips the block.

The same inverted test probably appears in the sibling controls' as-left and as-found code. I'll fix those together and correct the comments so they no longer describe a throw. A test should load a two-way task into both the gauge and the indicator controls and assert the text of lblMaxHysteresisError in each. It should also check the exported report's as-found and as-left max hysteresis cells.